Other test classes need to create a main window whose own constructor never ran, and to unhook such a window from the managers' static events afterwards. Both helpers currently live privately in one test class. They should be reusable across the test project without copying them.

Today UnstartedMain builds a Main through FormatterServices.GetUninitializedObject, so its constructor never runs, and optionally gives it components. Detach walks the static fields of each given type and takes the window's handlers off those static events, so later tests do not reach it. Both are private, so only this class can use them. Any other fixture that needs a bare Main would have to duplicate the reflection code, and the copies could drift apart, for example one copy missing a field type.

I'll widen both to internal. That keeps them inside the test assembly while making them callable from sibling fixtures. It is less churn than moving them into a separate helper class now. I still need to check that the enclosing class is itself reachable from those fixtures, and I'll leave the bodies as they are. No caller elsewhere changes yet, so existing tests should behave the same. Any new test that uses UnstartedMain should pin down that it calls Detach in cleanup, so no handler is left on a static event.